The program always starts in the full DALRODEX mode. Users and launchers can't open it directly in the RSL2D site-response mode. Passing /RSL2D on the command line, in any letter case and optionally after a project file path, should start the program in RSL2D mode.

Right now SoftwareMode is a public module field initialised to SoftwareModes.DALRODEX. Choosing RSL2D means changing the value somewhere after startup. A shortcut or script has no way to request it. I want the mode fixed from the very first read of the field. So the simplest route is to compute the initialiser from Environment.GetCommandLineArgs(). I skip element 0, the executable path. Then I look for "/RSL2D" with StringComparer.OrdinalIgnoreCase, so /rsl2d also works. I don't check a fixed position, because the first real argument is probably the project file when one is given. Any later argument should count. Matching the whole argument means a path that merely contains the text doesn't trigger it.

The program's argument handling still needs a look. Code that treats the first argument as the project file must not try to open "/RSL2D" as a project when it comes alone. A test should pin the default DALRODEX, and the switch in both cases with and without a preceding file.